Some local variable names in the first-person tool view code do not say what they hold, and they make the pose logic harder to follow. `sweeping` flags that the suction tool is running. `worm` holds the smoothstep blend toward the rest pose. `putUp` is actually the amount the tool drops and tilts down for a swap or a lower. Please rename these so each name matches its meaning. Behaviour must not change at all. This is part of a wider pass to tidy unclear local names across the project.

Right now the per-frame update computes a bool called `sweeping`. It is true when there is a tool, the current kind is `ToolKind.Suction`, and the tool is either `Working` or has `Spool` above 0.02. It drives `work` toward at least 0.35 while working. "Sweeping" suggests a brush, but the condition is about suction, so `sucking` fits better. Further down, in the blowback pose, `worm` is `rest * rest * (3f - 2f * rest)`. That is a smoothstep used to lerp both position and euler from the recoil pose to `current.restPosition` and `current.restEuler`. The name tells nothing, so `restBlend` states what it is.

The third name is `putUp`. It is `Mathf.Max(swap * swap, lowered * lowered * 1.5f)` and it moves the tool down by 0.35 and back by 0.1 per unit, then pitches it by -40 degrees. The comment above already calls this a drop: a full lower drops 0.525 units against 0.35 for a fresh swap. "Put up" reads as the opposite, so `drop` matches both the comment and the math.

I considered pulling these expressions into small helpers, for example a smoothstep helper or `Mathf.SmoothStep`. That would change more than naming, and `Mathf.SmoothStep` has different parameter semantics, so a plain rename is the right scope. Each variable is local and used only in the lines right after it. I need to update every use in the same scope: `sucking` in the `work` MoveTowards, `restBlend` in both lerps, and `drop` in the position offset and the rotation. Before settling on the new names, I should confirm that `drop`, `sucking` and `restBlend` do not shadow or collide with a field or another local in the same method. That still needs a look.

No arithmetic, constant or condition changes, so the view pose should come out identical frame for frame. A test could pin this by setting fixed `swap`, `lowered`, `rest` and blowback values and checking that `instance.localPosition` and `localRotation` match the values from before the rename. In practice, a clean compile plus a quick in-editor look at swapping, lowering and running the suction tool should confirm it.